When a player taps the keep panel to swap a falling group back in, the swapped-back group should fall as a group and should not cost a move. Today the test only checks which group ends up kept. It does not cover how the returned group behaves or the move count, so a regression there would go unnoticed.

The test drags the current group, waits, then taps "KeepPanel(Clone)". Afterwards it only asserts that the keep slot shows "keep " plus the upcoming group. Nothing checks what happens to the group that comes back out of the keep slot, or whether the swap charges a move. I want the swap to put the returned group into play as a falling group, and to leave the move counter alone, since swapping is a free action.

Before tapping, I read "moves N" from the output and confirm with Top() that the new group is still in the top row, whose index I take from the board height. After tapping, I capture the output once and check three things: the keep text, that some row contains a group letter in a–g (meaning a group is on the board and falling), and that the move count is unchanged. The game logic in other files probably has to change to match, and I still need to look at the swap handler.